When several rewards are queued in the reward popup, each one does not keep its own settings. The title visibility, exit button visibility, button label and bottom text all come from whichever reward was requested most recently. Earlier rewards can then show the wrong caption or wrongly hide the exit button. Each queued reward should show the presentation it was requested with.

Right now the enqueue method applies hideTitle, hideExit, buttonText and bottomString to the shared components straight away. That happens before the reward is queued, and even when the popup is not going to be displayed yet, such as outside the outpost or behind another window. Only rewardText and the action are stored in QueueData. When the display code later dequeues an entry, it sets only rewardText on the components. Everything else is left as the last caller set it. Requests that arrive while an earlier reward is pending overwrite that reward's presentation.

The fix is to carry all four settings in QueueData alongside the text and action. The display path should then apply them when it sets rewardText, just before Push. Applying them at show time keeps the components in line with whatever is on screen. That is better than applying them at request time and trying to restore them later. I also need to check any other paths that read these components or bypass the queue. A test should queue two rewards with different button text, bottom text and hide flags, show them in turn, and assert that each one displays its own values.